Several setup dialogs in the client tools are lists built on the same SelectionListControl: the label format setup list, the field lists and others. Each one repeats the same form layout, column setup, list wiring, Cancel-closes-the-form handling and client hand-off. Because of that, a fix or a layout change in one dialog has to be copied by hand into all the others, and they can drift apart. The shared list-dialog behaviour should exist in one place. The label format setup list should look and behave exactly as it does now, and callers should not need to change anything.

Today SelectLabelFormatSetup derives directly from FormEx and builds everything itself. It has a public m_SlpClient field and a private selectionList. Its InitializeComponent places the list at (4, 4) with size 418 by 330, anchors it on all sides, and sets a WhiteSmoke background, AllowChangeRecord false and Edit mode. It sizes the form to 426 by 338 and sets Tahoma 9, no maximize or minimize box, no taskbar entry and a centre-parent start. The constructor then adds the "Model" (65) and "Set Up" (32) columns through ResourceManage and hooks GetItemData, DoEdit and a private DoClose that just calls Close. On Load, after reading the setups and collecting the models, it passes m_SlpClient to the list and calls RefreshItems.

EditFieldStatus and SelectFieldSetup contain almost the same block, line for line. The only differences are the list size, the columns and the row contents. So I am moving the common part into an abstract SelectionListFormBase derived from FormEx. Its constructor takes the list's top, width, height and select mode. It builds the same controls, derives ClientSize as width + 8 by top + height + 4, and wires the three delegates. It also offers AddColumn, which resolves the title through ResourceManage, and ShowItems, which hands over the client and refreshes. GetItemData and DoEdit become abstract. For this dialog, calling base(4, 418, 330, SelectionListMode.Edit) gives a list at (4, 4) of 418 by 330 and a form of 426 by 338, the same numbers as now. The font, anchoring and the other form flags carry over unchanged.

I could write a helper that configures an existing control, or keep copy-paste. A base form fits better because every one of these dialogs is already "a form that is a list". Making GetItemData and DoEdit abstract overrides means a subclass cannot forget to supply rows or Edit handling. The doc comment on the base says that dialogs which add, delete or select can still set those delegates themselves. I keep m_SlpClient as a public field on the base, with the same name, so callers that assign it before ShowDialog keep compiling. selectionList becomes public there because SelectFieldSetup already exposed it for m_nSelectionIdx. That widens access for this dialog and for EditFieldStatus, which both kept it private.

On ordering, the base constructor creates delegates to the abstract methods before the derived constructor body runs. That is harmless because nothing invokes them until the list refreshes on Load. m_aModels has a field initializer, which in C# runs before the base constructor anyway. The columns are still added in the constructor before any refresh, and the caption is still set there. The Load handler keeps its reading logic and just calls ShowItems in place of the two lines it has now. DoClose moves to the base, where it still calls Close. The overrides keep their signatures and bodies, only changing from private to protected override.

This file drops the using directives for System.Drawing, System.Windows.Forms, AppLogic, Resource and UI.WinControls, since nothing in it refers to those any more. EditFieldStatus and SelectFieldSetup move to the base in the same way. The base's comment also names the scale configuration setups and PLU import layouts, so those dialogs probably follow too. Their callers still need a look to confirm they only touch m_SlpClient and selectionList.

A test should pin down that the label format list opens at the same client size with the list at (4, 4). It should check that the two column titles and widths are unchanged and that the caption is still the LabelFormat setup-type name. It should also check that Cancel closes the form, that Edit on a model opens its setup and the row then shows it as set up, and that the client assigned by the caller reaches the list before the rows are filled.